The battle client no longer builds against the current game-logic library. That library now names the two sides of a battle `Left` and `Right` instead of the old ally, hero, attacker and defender names. Its status-added event arguments now live in the `Battle` namespace. The hero actor still uses the old names, so the status events, the team shader flag and every HUD popup (immune/resist, reduced status, hit points, buff/debuff text, damage) fail to compile. The actor needs to build again, and left-team heroes must keep showing as the player's own side everywhere they did before.

Today `HeroActor` decides "is this my side" by comparing `Team` with `TeamSide.Ally`. It does this in one place that sets the shader property `ConditionEffectData.MyTeamPropertyName` on `Appearance`. It does it again in each HUD path. Those paths are the status immune/resist popup in both branches (the `Control` override and the plain status), `ShowStatusReducedHUD`, `SetHitPoint` in the max-hit-point change, `ShowBuffText` and `ShowDebuffText` in `ChangeBuff`, and the `showForAlly` flag in `ChangeHitPoint`. The `StatusAdded` event, its raiser `OnStatusAdded`, and the place that builds the arguments all use a bare `StatusAddedEventArgs`.

The logic library has renamed its public surface. The other callers in the client are being moved to the new names at the same time. `LeftTeam` and `Hero` become `Left`. `Attacker` becomes `Left` and `Defender` becomes `Right`. `OnGameOverCancleView` becomes `Finished`. Snapshot types move to `Battle.FrameChanges` and `Battle.CardUsage`. So `TeamSide.Ally` is gone, and the event-args type is now `Battle.StatusAddedEventArgs`, next to the `Battle.StatusChangedEventArgs`, `Battle.SkillEventArgs` and `Battle.BehaviorEventArgs` this class already uses.

The mapping I use is `Ally` → `Left`. That matches the rest of the client: the UI treats `Left` as the player's own card row and portraits, and the PvE scene passes `Left` where it used to pass `Hero`. For the event I qualify the type as `Battle.StatusAddedEventArgs` everywhere: in the event declaration, the local `handler` copy, the `OnStatusAdded` parameter and the construction site. I could add a using alias for the short name instead. I won't, because the neighbouring events already spell out `Battle.` and one style in the region is easier to read. I also keep `showForAlly` as it is; renaming it gains nothing and only adds churn. The copy-then-invoke pattern in `OnStatusAdded` stays as it is.

One edge case needs care. `BattleUIComponent.IsPresentationalLeftTeam` flips the side when `GamePlayer.Instance.TeamSwapped` is set, but the actor only compares `Team` with the enum value directly. I am only renaming here, so the actor's behaviour matches what it did with `Ally`. Whether the actor's HUD side and shader flag should also follow the swap is a separate question that still needs a look. The other edge case is the `Control` branch of the immune/resist popup. Both branches pass the same team flag, so I update both together to keep them the same.

Other places probably still need the same treatment. Any subscriber to `HeroActor.StatusAdded` whose handler signature names the old event-args type has to change too. So does any other code in the client that compares against `TeamSide.Ally`. The compiler will point to these, but I should search for the old names as well, in case reflection or serialized strings refer to them.

A test should pin down the mapping, not just that the code compiles. A hero on `TeamSide.Left` should get `MyTeamPropertyName` set to true, and each HUD call (immune/resist, reduced, hit point, buff, debuff, evaded/damage) should get the ally flag true. A hero on `TeamSide.Right` should get false on every one of those paths. Adding a status that is not immune or resisted should raise `StatusAdded` once, with `Battle.StatusAddedEventArgs` wrapping the same snapshot. An immune or resisted status with `Control` already present should still show `HeroStatus.Control` in the popup, with the correct team flag.